Data adapters cannot be used from managed code today. Adapters that come from native code do not report their id, name or description, and they do not carry out the data-link operations: validity checks, creating the data object, updating, listing and repathing source files, and reacting when a source file changes. Adapter providers do not hand back an adapter for a given id. Managed code also cannot define its own adapter, because every adapter needs a native pointer when it is built. I want both native and managed adapters to work through the same DataAdapter API.

Today the DataAdapter base class has one constructor, which takes an unmanaged pointer and an autoDelete flag. The native adapter wrapper derived from it and the AcDbDataAdapterProvider wrapper only pass that pointer to their base. Neither class implements the adapter or provider members. A managed subclass cannot be created without a native object to wrap. A native adapter returned by the runtime answers none of the overridable members. So DataLink-related code has nothing to call.

I plan two additions. First, DataAdapter gets a protected parameterless constructor that passes IntPtr.Zero with autoDelete true, so a managed subclass can exist on its own and supply its own overrides. Second, the native wrapper overrides every member and forwards it to NativeMethods through GetImpObj(). The text members read "Id", "Name" and "Description" from one text accessor instead of three separate entry points. Operations that return a status go through a small Check helper. It does nothing on zero and calls Interop.ThrowExceptionForErrorStatus otherwise, which matches how Table handles status codes. GetSourceFiles puts the native result into a new ArrayList.

Ownership is where this can go wrong. CreateDataObject gets a newly made native object, so I wrap it with autoDelete true and the LinkedData owns it. The provider's GetDataAdapter returns an adapter the provider keeps, so that wrapper uses false to avoid a double free. I still need to check what RXObject.Create does when the provider returns a null pointer for an unknown id. Ideally the caller gets null rather than an error. A null dataLink or data argument would fail on GetImpObj() with a NullReferenceException and not a typed error. I accept that for now. The NativeMethods entry points probably still need to be declared and implemented in the interop layer.

Tests should check four things. A native adapter reports the same id, name and description as the native object. A nonzero status from Update, RepathSourceFiles or SourceFileModified surfaces as an exception. CreateDataObject's result is freed once, and a provider-owned adapter is never freed by its wrapper. A managed subclass built with the parameterless constructor can be registered and its overrides are called.